When a level's timer is about to run out, nothing audible warns the player: the timer only changes colour and animates. An alarm should sound once the end-of-time alert starts. It should stop as soon as the level result appears, so it never overlaps the win or fail screen. The audio test should prove the alarm starts near the end and is silent once the level has failed.

HUD's end-of-time alert currently starts the timer animation coroutine and sets TimeBackground to AlterTimerColor, with no sound. The SFX side of AudioManager probably needs a dedicated alarm source, plus a way to play it and to ask whether it is playing. I'll trigger it from the same HUD alert method so it starts exactly when the visual warning does. For stopping, ShowResult in LevelManager is the common path for both win and loss. A guarded stop at its top, run only when the alarm is playing, covers every ending. Stopping it elsewhere, for example when the timer hits zero, would miss a player who wins during the alarm.

The music test should pin this down. Instead of the StartLevel helper followed by a blind 45-second wait, I'll run the menu steps explicitly: map, level 0, armory, start, then CoverInOut. Then I poll in 0.25-second steps, capped at 600 iterations, until LevelManager's remainTime is no longer above 5. At that point I assert the alarm is playing. After 12 more seconds I assert it has stopped and that Music_Fail is playing. The settings check changes too. Rather than looking for a playing Sfx_Back clip, it asserts that exactly one non-music AudioSource exists under AudioManager, so adding the alarm source must keep that count in mind.